Several methods in the filter-building code use cryptic one- or two-letter local names: `b`, `m`, `nw`, and `g`. In the post-filter builder, an array named `must` is actually passed as a `filter` clause. A reader has to work out what each variable holds, and the `must` name suggests scoring semantics the query does not have. I want these locals renamed so each name says what it holds or what role it plays in the query. This is part of a wider naming cleanup across the query builders. Behaviour and the generated query JSON must stay exactly the same.

The filter builder works, but its local names make it harder to read than it needs to be. `Window` builds a JSON object of optional `gte`/`lte` bounds in a variable called `b`, then wraps it in a range query. `Availability` picks a moment, falling back to a default when the argument is null or empty. It stores that moment in `m` and collects two range clauses into an array called `body`, which goes into `mustNot`. `NewWindow` puts a single term clause in `nw` and passes it as the filter. The facet clause loop indexes spec groups with `g`. `BuildPostFilter` collects cloned clauses into `must`, but hands them to `QueryDsl.Bool` as `filter:`.

That last one is the most misleading. In a bool query, `must` and `filter` differ: `filter` does not contribute to scoring. A variable named `must` that feeds `filter` invites someone to "fix" the call the wrong way. The other names just cost the reader time.

I'll rename each to describe its content or role:
- `bounds` in `Window`.
- `instant` and `outsideWindow` in `Availability`, since the two ranges are excluded via `mustNot`.
- `flag` in `NewWindow`, for the single boolean term clause.
- `groupIndex` in the spec-group loop.
- `filters` in `BuildPostFilter`.

I'm deliberately not restructuring these methods or merging the two range clauses in `Availability`. I'm also not changing anything about the `d.a(...)` calls that supply field names and values; what those produce is unclear from the call sites, so I leave them exactly as they are. This stays a pure rename, so the diff is trivially reviewable.

Edge cases are only about not changing behaviour:
- `Window` still adds `gte`/`lte` only when `HasValue`.
- `Availability` still falls back on null or empty input.
- `BuildPostFilter` still tolerates a null `clauses` list by iterating an empty list.
- The loop bound stays `groupIndex < specGroups.Count`.
- `FacetKeys.SpecGroup` still receives the same index.

All of these stay intact.

This goes alongside similar renames elsewhere. The relevance builder's boost constants and the autocomplete builder's boosts and parameters are being renamed too. The facet aggregation builder's doc comment will now point to `FilterBuilder.BuildFacetClauses`, and its excluded-option parameter gets a clearer name. Nothing in this file's public surface changes, so callers need no updates. Since the aggregation doc now references `FilterBuilder.BuildFacetClauses`, that method name should be checked so the cref resolves.

Tests should pin down the output JSON rather than names:
- `Window` with only `gte`, only `lte`, and both, and the bounds object it produces in each case.
- `Availability` with an empty moment versus an explicit one, producing two `mustNot` ranges.
- `NewWindow` producing one filter term and two `mustNot` ranges.
- `BuildPostFilter` on null and on a non-empty list, placing cloned clauses under `filter` rather than `must`.
- Spec-group clauses keyed by their group index, carrying matching `OptionIds`.